The sidebar's action group tree cannot support drag-and-drop rearranging. Its nodes carry only a title, so a dropped node cannot tell which group it stands for or where it sits. Users should be able to drag a group onto another to move it or reorder it, and a group must never be dropped inside its own subtree.

Today an ActionGroupNode holds its actions, an optional list of children, and a Title, with property-change notification. It has no tie back to the ActionGroup it displays and no link to the node above it. The drop handlers in DrawView need the moved group and the target group so they can call RemoveGroup, AddAction or InsertGroupAbove. The IsChildOf guard walks upward through node.Parent, so each node needs a way to reach its parent.

I'll add a constructor that takes the ActionGroup and the parent node and copies source.Name into Title. I'll keep the parameterless constructor so existing object-initializer uses still compile. Source is read-only because a node always shows the same group. Parent gets a setter because a move can put the node under a different parent. Nodes built without a Source stay valid: DragOver can still light them up, but the border Drop requires Source, so dropping there does nothing. Tests should check that a node cannot be dropped under one of its own descendants, and that a reorder puts the group just above the target.